The sync and conflict status enums have been consolidated onto one set of member names: UpToDate, LocalNew, LocalUpdated, LocalDeleted and DownloadConflict for sync state, and None, Diff, Duplicate, Deleted, HigherAdGroupConfilict, HigherCampaignConflict and SameChange for conflict state. The SyncStatusMark control still refers to the old names, so it no longer builds. The control should work with the new names and keep showing the same icon and tooltip for each combination of sync and conflict state. A grid row that is up to date and has no conflict should still show no icon.

SyncStatusMark chooses its icon in a nested switch. The outer switch is on SyncStatus and the inner one is on ConflictStatus. Most branches build a BitmapImage from a pack-style relative URI and set a Chinese tooltip. Two dependency properties default to SyncStatusType.None and ConflictStatusType.NA. The outer switch has a None case that clears ImageSource. The default label is stacked on the Syncronized case, which also clears it. Created, Updated and Deleted each have an inner switch. Warning sets only the image. None of these old members survive in the consolidated enums, so every reference in the control is now a compile error.

The work is mostly a rename, but each old member needs a deliberate match. On the sync side, Syncronized becomes UpToDate, Created becomes LocalNew, Updated becomes LocalUpdated, Deleted becomes LocalDeleted, and Warning becomes DownloadConflict. The last one still only swaps the icon to Warning.png and leaves ToolTipText alone. On the conflict side, NA becomes None, AdGroupDeleteConflict becomes HigherAdGroupConfilict, and CampaignDeleteConflict becomes HigherCampaignConflict. UpdateConflict becomes Diff, DeleteConflict becomes Deleted, and SameOperationsConflict becomes SameChange. I keep the enum's spelling of HigherAdGroupConfilict exactly as it is, even though the spelling is odd. I pick each match by the tooltip text, so "冲突" goes with Diff, "已删除" with Deleted, and "相同操作" with SameChange. This agrees with how the display helpers elsewhere now map those members. All image paths stay the same.

SyncStatusType no longer has a None member, so its outer case goes away. I considered adding a separate "nothing" branch, but UpToDate already clears the image and default already falls into it, so a second branch would only duplicate that. For the same reason I change the SyncStatus default to UpToDate. ConflictStatus defaults to None. A freshly created control therefore still shows no icon, as it did before.

Some edge cases need checking. Duplicate has no explicit case in any of the inner switches, so it goes to each inner default. I do not change what those defaults do. A LocalDeleted item with the Deleted conflict still has no matching case and uses the inner default. A LocalNew item only gets special icons for the two parent-deletion conflicts and None. DownloadConflict still leaves the previous tooltip in place. I am not fixing that here, because this change is a rename and should keep behaviour as it is. One comment above default still names Syncronized, Unknown and Yesterday, which no longer exist. I should reword it so it does not point at members that are gone.

Other code has to move at the same time. A second control with a similar SyncStatus switch needs the same renames, and it also drops its cases for the removed sync members. The display-text helpers need updating, and so do the lists of selectable sync and conflict states and the filter builders that use SyncStatusType.LocalNew. The CompareType members are renamed alongside these. Beyond the files I am touching, any XAML bindings or converters that mention the old member names by string still need a look, because the compiler will not catch those.

A test should check that a default-constructed control has a null ImageSource. It should check that LocalNew with None gives NewStatus.png and "本地新建", and that LocalUpdated with Diff gives the UpdateConflict image and "本地修改(冲突)". It should check that LocalDeleted with SameChange gives the SameOperationConflict image. It should also check that switching to DownloadConflict changes the image but keeps the earlier tooltip.